Two problems with Node in the analysis model. First, cloning a node loses its McID and LongFormat: the copy comes back with the defaults instead of the source node's values, so cloned nodes write out differently from the originals. Second, a long-format GRID* card for a node without an McID crams X, Y and Z onto one line, which breaks the large-field layout. Z should sit on a "*" continuation line, as it already does when an McID is present. Clones should keep both values, and every long-format node should write a valid card.

CreateClone builds the copy with new Node((Point3D)this). That goes through the Point3D constructor, so McID and LongFormat fall back to their defaults, -1 and false according to the existing comment. Any code that clones a node and then writes it therefore gets a short-format card with no McID, whatever the source had. The fix is to copy both properties onto the new node with an object initializer after the Point3D-based construction. I'm keeping that construction path so the coordinate copying stays in one place. Whether Node has other state that a clone should carry still needs a look.

In ToString, the long-format branch with McID < 1 writes "GRID*", the id, 0, then x, y and z all on the first line. The 16-character fields leave room for only two coordinates there, and the McID branch already handles this correctly. It puts "*" in the last 8-character field of line one and starts line two with "*" followed by z. I'll make the McID < 1 branch produce the same first line and a short continuation line holding just "*" and z, joined with "\n" like the other branch. The second line simply omits the McID column rather than padding empty fields. The short-format path stays as it is.

Tests should pin down three things. A clone of a node with a positive McID and LongFormat true must report the same McID, LongFormat and coordinates. ToString for a long-format node with McID below 1 must return exactly two lines, the first ending in the "*" field and the second starting with "*" and holding z. The existing McID case should produce unchanged output.